The line-load table tests the print setting against a format name that differs from the ones other print tables use. Print formats should come down to one consistent pair, full-size and A4. Line-load rows should then show their locator arrow in full-size output and leave it out on A4.

Today the line-load table compares `GetPrintFormat()` with `PrintFormat.DIGITAL` in two places. One is the column setup, which appends a width-10 arrow column. The other is the row code, which adds an image cell placed from the centre of `setLineSegment2DLoad.Location`. Other tables test the same setting against their own names, such as `Scale`, `StandardA4`, `AutocadAndA2`, `PDF`, `NativePdf` and `RenderedPdf`. I am collapsing them all to `FullSizeFormat` and `A4Format`, so `DIGITAL` becomes `FullSizeFormat` here.

The comment requires the column check and the row check to test the same setting. I could read the format once into a field. I'll keep the two direct comparisons instead and switch both, matching the other tables getting the same treatment. If only one changes, rows would carry a different cell count than the columns. The enum definition and the callers not yet converted still need a look. A test should pin down both cases. Under full-size, the arrow column and the arrow cell are both present. Under A4, neither appears, and each row's cell count equals the column count.